The launcher's version string is typed by hand in more than one place. The login screen's top bar reads "LAUNCHER v2.3.10", and the settings page's about line says "Launcher v2.3.10". Every release therefore needs several edits, and any one left undone shows a stale or mismatched number. Both screens should always show the launcher's actual version.

The top row in AuthView builds a TextBlock whose text is the fixed string "LAUNCHER v2.3.10". SettingsPage's about text has the same number typed into an interpolated string. The two literals are independent, so nothing keeps them in step with each other or with whatever version the launcher really reports. I want both to read a single source, `Api.LauncherVersion`. It is probably already the value the launcher uses when it talks to the server, so the displayed number matches what the server is told. I'll still confirm it holds the plain "2.3.10"-style form with no leading "v", because both screens add their own "v" prefix.

In the same constructor, the `(FrameworkElement)` cast on `_actBadge` inside `Ui.Row` is redundant if the field's declared type already converts implicitly. I'll drop it while I'm here and make sure it still compiles. A test should check that the AuthView header and the settings about line both contain the value of `Api.LauncherVersion`, and that neither contains a second hard-coded version number.